The time picker views in the device settings tool misbehave in several ways. Their once-a-second clock timer keeps running after a view is unloaded, which keeps the view alive. The am/pm box refuses letters and accepts digits, which is the reverse of what it needs. Leaving the seconds box does not resume the clock, unlike the other segments. The preview key handler passes keys on to the wrong base handler. The views should stop ticking while unloaded, let users type AM/PM, resume the clock after any segment edit, and route keys normally.

The constructor creates `dispatcherTimer`, hooks `dispatcherTimer_Tick` and starts it, and nothing ever stops it. A running DispatcherTimer holds a reference to its tick handler and so to the view. That means a closed picker keeps updating and cannot be collected. Stopping the timer in a finalizer or a dispose method would not help, because the running timer itself keeps the view reachable. So I tie the timer to `Loaded` and `Unloaded`: it starts on load and stops on unload. I keep the constructor's `Start()`. Starting an already running timer on `Loaded` has no effect, and a view that is unloaded and loaded again picks up ticking again.

`ampm_PreviewTextInput` sets `e.Handled` to the negation of a `[0-9]` match. That refuses every non-digit and lets digits through, so "AM" and "PM" cannot be typed. Dropping the negation makes it refuse only text that contains a digit. `second_LostKeyboardFocus`, as its own comment says, does not restart the timer the way the other segments do. The clock stays frozen after someone edits the seconds, so I add the `Start()` call there and correct the comment. In `OnPreviewKeyDown`, the code calls `base.OnKeyDown` after swallowing `Key.ImeProcessed`, which sends the preview event through the bubbling handler. It should call `base.OnPreviewKeyDown`.

A sibling time view has the same four defects, and I fix it the same way so the two stay consistent. Tests should check that:
- the timer is not enabled after `Unloaded` and is enabled again after `Loaded`;
- the am/pm box accepts "a" and "P" and refuses "5";
- focus leaving the seconds box re-enables the timer and turns empty text into "0";
- IME-processed keys are still marked handled.